When a Promote entry for an accessory is malformed, the cached property array keeps a null slot, and whoever later reads it from the cache hits that null. The error log also prints an array's type name instead of the offending entry. Malformed entries should simply be skipped, and the log should show the bad text.

Right now `Analysis` splits each Promote entry on `UpgradeFieldBase.Seq`. When a piece does not split into exactly two parts, it logs and moves on, so that index of `arrs` stays null. The whole array, nulls included, then goes into `propertySearch`. Readers that use `Get(PJID)` probably iterate without null checks, which is why a null slot causes trouble later. The log line concatenates the `string[]` `oneProperty` directly, so it prints the array's type name rather than the bad entry. Logging `ps[i]` instead shows the raw text that failed.

I could add null checks wherever the array is read, but that puts the fix in every caller. Filtering the nulls out before caching, with `System.Array.FindAll`, keeps callers unchanged. The cost is that the cached array can be shorter than the number of entries. Any code that relies on an index matching an entry position still needs a look. A test should feed one malformed entry and check that the cached result has no nulls and holds only the valid properties.